The bond allocation bulk import still talks to SQL Server. It bulk-loads the allotment rows into a dbo-qualified staging table and then runs two stored procedures with T-SQL Exec calls. The application's database is moving to MySQL, so this path fails against the new backend. Registrar allotment files cannot be uploaded, allocated or checked for errors. The import should work the same way on MySQL: stage the rows, run the allocation procedure for the transaction and user, and return the error-log result set to the caller. The behaviour callers see should stay as it is today.

Today, when the allocation DataTable has rows, the code builds a SqlBulkCopy on strNetNetAdminConn. It targets dbo.tbl_BondBulkImportTranstionAllocation and maps source ordinals 0 through 10 onto destination ordinals 1 through 11. Destination column 0 is left out, probably an identity key. The copy runs with no timeout and a batch size of 5000, then is closed. After that a SqlConnection runs "Exec stp_BondBulkUploadTransAllocation @TransactionId, @EnteredBy". The same command is reused for "Exec stp_BondGetAllocationErrorLogs", and a SqlDataAdapter fills dsResult. None of this runs on MySQL: the client library differs, the dbo schema prefix does not exist, and Exec is not MySQL syntax.

The sibling import into tbl_BondBulkImportTranstions and the other IPOBL classes are moving to MySqlConnector in the same pass. I'll follow that pattern so both bulk paths look alike. The staging load becomes a MySqlBulkCopy over a MySqlConnection, and the destination name loses its dbo prefix. The command, connection and adapter become their MySqlConnector counterparts. Both procedure calls become CALL statements with the arguments in parentheses. The @TransactionId and @EnteredBy parameters keep their names, and MySqlConnector binds them in CALL text. Nulls still go through as DBNull.Value.

The column mappings are the part that needs thought. The old code mapped purely by position, 0→1 up to 10→11. That is how SqlBulkCopyColumnMapping works with two ints. I will not keep positional destinations. Instead each source ordinal maps to a destination column name, and the name is read from dtTable.Columns[i].ColumnName. This only holds if the DataTable built earlier in the method uses the same column names as the MySQL table. I need to check that, because a mismatch fails at load time rather than compile time. Leaving the table's first column unmapped keeps the old behaviour of skipping it, so it should be an auto-increment column on the MySQL side.

MySqlBulkCopy has no BatchSize and no Close, so both calls go. BulkCopyTimeout = 0 stays. The bulk copy gets a fresh, unopened MySqlConnection. I expect MySqlConnector to open and close it around WriteToServer, but I should confirm that. That connection is also never disposed, so I'll look at whether a using block fits without changing the flow. MySqlBulkCopy is built on LOAD DATA LOCAL INFILE. That probably means strNetNetAdminConn needs AllowLoadLocalInfile enabled and the server must accept local infile. This is configuration outside this file, and it still needs a look.

Beyond this file, stp_BondBulkUploadTransAllocation and stp_BondGetAllocationErrorLogs must exist as MySQL procedures with two IN parameters in that order. The error-log procedure has to return a result set, or Fill leaves dsResult empty. The staging table must exist under the undecorated name. Any remaining references to System.Data.SqlClient in this project block the build, so the other files' using lines change too.

A test should run against the MySQL test database, using the same helpers the new bond file tests use: Db.Connection, a listed bond with series, and a placed bid. It should feed an allocation file through this method and then query the staging table. The rows should land with the right values in the right columns, which confirms the name-based mappings line up. It should also check that allotment results reach the bid for that transaction id and user. Finally, a file with a bad line should produce at least one row in the table that dsResult gets, so the CALL for the error-log procedure is exercised end to end.